The over-stock chooser form still casts its action to the action type under the CarpaClient.Report.ReportPage namespace. That action type now belongs under SelneFen.Report.ReportPage, so the form no longer wires to it. The form needs to use the relocated action again so that its Backlog change handling keeps working.

In its control setup, the form looks up BaseValue and the OK button. It then casts this.Action to CarpaClient.Report.ReportPage.frmQryOverStockChooseAction and hooks Backlog.Change to Action.DoBacklogChange. The action class now lives under SelneFen.Report.ReportPage, and the batch-modify form is being repointed the same way to global::SelneFen.Report.ReportPage.BatchModifyAction. So this cast names a type in the old namespace, and that type probably no longer exists there. I'll change the fully qualified name to SelneFen.Report.ReportPage.frmQryOverStockChooseAction. The form itself stays in the CarpaClient.Report.ReportPage namespace.

A using directive or a type alias would also work. Qualifying the name inline keeps the fix to one line and matches how the sibling form is being updated. The cast is still hard, so the form throws at runtime if it is given any other action. Whatever creates this form probably needs a check that it constructs the SelneFen action. A test should open the form with that action and confirm that changing Backlog reaches DoBacklogChange.